The button handler has three timing bugs. First, its singleton Instance only becomes valid during the handler's own Start, so any script that reads it in its Start depends on script execution order. Second, showing a UI name right after hiding one can end up reusing the label or background that is still sliding out and about to be destroyed. Third, the cancel button cannot be shown again until the old one has finished shrinking away. Showing a name or the cancel button right after hiding it should always give a fresh, working element.

Right now scr_buttonHandler sets instance in Start, and the comment there already admits the problem: another object's Start that reads Instance only works if the handler's Start happens to run first. The showcase scene setup works around this by adding the handler first. Moving the assignment into Awake fixes it properly, because Unity runs all Awake calls before any Start. I'd rather do that than depend on execution-order settings or creation order. To prove the fix, the scene builder should now create the scr_disableOnCancelPressed hint before the handler, so the hint's Start probably runs first and still finds Instance set.

HideUIName slides the label and background out over 0.3 s and destroys them 0.31 s later. During that window currentUIName and currentUINameBG still point at the dying objects. HideCancelAnimationButton does the same with currentCancelBtn, and the existing comment says ShowCancelAnimationButton returns early until the destroyed object reads as null. The fix is to null each field right after scheduling its Destroy. The tweens and the scheduled Destroy calls already hold the references they need, so the slide-out and shrink still play. A name or cancel button shown during that window then gets a new object alongside the fading one.

One thing I leave alone: the background's tween target is still computed from the label's y, and other paths that read these fields still need a check for null handling. Tests should check three things. Instance must be non-null in another script's Start even when that script is created before the handler. Hiding and then immediately showing a name must create a new background. Hiding and then immediately showing the cancel button must create a new, enabled button.